The lock-polling loop in the updater's Program uses the meaningless names num and num2 for the retry count and the delay. Readers can't tell what they control without tracing the loop. They should be renamed to say what they mean, with behaviour left exactly as it is.

Right now the loop reads num as the number of lock checks and num2 as the sleep between them in milliseconds. It calls CheckIfAppIsRunning(lockFile) up to 8 times with 1000 ms pauses. When the check on the final iteration (i == num - 1) still finds the app running, it prints "Приложение уже запущено", appends a line to st.txt and returns, which skips the update and the later cleanup. The comment explains this, but the names themselves say nothing. I'll rename them to lockChecks and lockCheckDelayMs, putting the unit in the name so the Thread.Sleep argument is obvious.

This is a pure rename. The values 8 and 1000 stay, as do the early break, the last-iteration return and the messages. I'm not pulling them into constants or settings, because that would widen the change. The same naming cleanup is happening in the printer, barcode and export code alongside this. A test, if any, only needs to confirm the retry count and exit path are unchanged.